The city HUD's statues button does nothing when it is clicked, because no statue window is hooked up to the HUD. Players can't reach their statue collection from the city. Clicking the statues button should open the statue inventory, the same way the messages and social buttons open their windows.

Right now CityHud's Start subscribes to OnClickEvent for messagesButton and socialButton, opening onlineMessagesListWindow and socialWindow. The header comment already lists the statues among the windows and buttons the HUD owns. There is also a statuesButton, but nothing listens to it, and the HUD has no field for any statue window. So the button is inert. I'm adding serialized fields for a StatueInventoryWindow and a StatueRedeemWindow. The redeem window probably gets opened from the inventory flow, or elsewhere, later. In Start I'm wiring statuesButton the same way as the other two, with a lambda that calls Open on the inventory window.

The lambda pattern matches the existing handlers, so I'm keeping it rather than adding a named method. The new fields have to be assigned in the scene or prefab. Otherwise the click throws a null reference, which still needs a look in the editor. A check should confirm that clicking the statues button opens the inventory window.